In the Windows.UI.Xaml.Controls projection classes, the private factory methods that back each class's lazy default-interface accessor have short names like lci, lch and lcl. These names say nothing about what the methods do, which makes the wrappers hard to read and maintain. Each factory should get a name that says which interface view it creates. Behavior must stay exactly the same.

In SearchBoxQuerySubmittedEventArgs, the constructor sets _inner from objRef. It then builds _defaultLazy as a Lazy<ISearchBoxQuerySubmittedEventArgs> over a method group named lci. That method casts a new SingleInterfaceOptimizedObject, made for typeof(ISearchBoxQuerySubmittedEventArgs) over _inner, to the interface. Its doc comment already says it makes a fresh view on each call, but the name lci tells a reader none of that. The sibling classes (SearchBoxQueryChangedEventArgs, SectionsInViewChangedEventArgs, ScrollViewerViewChangingEventArgs and others) have the same pattern with lch, lcl, lcd and so on. So I'm renaming all of them together to a single scheme, Create<TypeName>Interface, rather than picking names class by class.

This is a pure rename. The method stays private and is used only as the Lazy factory in the constructor, so that constructor reference is the one other place I change in this file. In SearchBox there are two identical factories. Giving both the same name would clash, so the second needs a distinct name, and the doc comment that names the first must be updated to match. I should probably grep for any leftover uses of the old names elsewhere. No new test is needed beyond a successful build. Existing tests that access the default interface should keep passing unchanged.